The main form's Tools bar has no way to tell the user anything about the Recycle Bin. It should carry a short note, an icon with a message over a background image, that stays hidden until there is something to say. This matters because users otherwise miss space they could reclaim there.

The main form already holds fields for its panels, tab pages, the empty-screen image and a bAviRunning flag. It has no field for an animation control or for a Recycle Bin note. I am adding a ucRecycleBinDetails control, which starts hidden and is shown through setImageAndLabels followed by InitControl. InitControl marshals to the UI thread itself, so a worker that finishes a scan can call it directly. I am adding an Avi field next to bAviRunning as well, so the animation has a home on the form. The icon and background images probably come from the project resources, which is why I need the Properties namespace. I also expect a LINQ query over some collection, likely drive or tab data, so System.Linq comes in too.

Beyond declaring the fields, InitializeComponent has to construct both controls and size, place and add them. The Recycle Bin note should sit on the Tools bar. Somewhere later, code has to feed it an icon, a message key and a background, then call InitControl. A test should confirm the control is invisible on startup. It should also confirm that after InitControl runs from a background thread, the control is visible and the label shows the loaded string for the key that was passed.